A paragraph's vertical spacing is always reported as zero. SpaceBefore, SpaceAfter and DrawingSpaceBefore ignore the paragraph's format, so layout stacks paragraphs with no gap and no room for top or bottom borders. Borders that join adjacent paragraphs into a group also need handling: only the outer edges of a group should take space. The paragraph also needs a way to record that it holds right-to-left text, so its lines can be laid out by direction.

Today DrawingSpaceBefore, SpaceBefore and SpaceAfter all return default(double), whatever the format says. The paragraph already holds a format field. I will read SpaceBefore and SpaceAfter from it and return 0 when it is null, so a paragraph without a format still works. For borders I want two read-only values, one for the top edge and one for the bottom. Each is 0 when there are no borders. The top value is also 0 when the paragraph sits in the middle of a border group or is last in it. The bottom value is also 0 when the paragraph is in the middle or first. Otherwise I ask BordersRenderer.GetOffset for the top or bottom side, so the sizing comes from the same code that draws the border rather than being worked out again here. DrawingSpaceBefore then becomes SpaceBefore plus the top border space. I am not adding the bottom border space to an after value here. How callers use the bottom value still needs a look.

The right-to-left flag is a plain settable property. Whoever builds the paragraph decides it, likely from the RightToLeft flag on each text range. Tests should cover these cases:
- a null format gives zeros;
- a lone bordered paragraph gets the top offset in DrawingSpaceBefore;
- a middle paragraph of a group gets no border space;
- the first paragraph of a group gets top border space but no bottom;
- the last paragraph of a group gets bottom border space but no top.